In an online game, when a player leaves a panorama opened from a station and the turn ends, the end-of-turn notice is sent only to the master client. The other devices are not told that the turn is over. Every other device in the session should hear that the turn ended when the panorama closes, so that all players stay in step on whose turn it is.

In HidePanorama, the path that ends the turn in an online game resets the turn timer and then calls the SendFinDeTourToPlayers RPC with PhotonTargets.MasterClient. The method's name suggests it is meant to reach the players, but only the master gets it. A non-master device that leaves a panorama therefore leaves the others without notice, unless the master relays it, and I would still need to check whether it does. The fix is to target PhotonTargets.Others at both call sites in HidePanorama, one for each of the two ending branches. I also want the doc comment to say "the other devices" and not "the master". I pick Others over All because the local device already moves on by itself, and I pick it over a master relay because that would add a hop and a second code path.

For the test, I want a device that is not the master to stop at a station panorama and then leave through the Quitter button. The turn should pass, exactly one SendFinDeTourToPlayers RPC should be sent with target Others, and no error should be logged. The existing timer-expiry test can share the same setup step.